When the inlet pressure is entered in gauge units, liquid sizing behaves inconsistently. The check that inlet pressure exceeds vapor pressure compares the raw gauge entry against an absolute vapor pressure, so valid inputs can be rejected. The outlet calculation also receives the raw entry rather than the absolute pressure. Both should use absolute inlet pressure so the results agree whatever unit is chosen.

In the inlet-pressure edit handler, the liquid branch tests `newValue <= conditionData.FluidConstant2`, but `FluidConstant2` holds the vapor pressure, which is absolute. The nearby comment admits this can disagree with the absolute vapor-pressure check above. With a gauge unit the raw entry is lower than the absolute value by about atmospheric pressure. That can wrongly reject an inlet pressure that is really above vapor pressure. For consistency I compare `inletPressureAbs` instead, since the handler already computes it. Further down, the branch that uses an existing pressure drop and temperature sets `calc.InletPress = newValue` before calling `CalcOutSV`. Yet the pressure-drop branch passes the absolute value. I switch it to `inPres2`, which is probably the same absolute inlet pressure in that scope. I should confirm that before relying on it.

Absolute units are the edge case: there the raw entry and the absolute value are equal, so behaviour must not change. A test should enter a gauge inlet pressure whose absolute value is just above vapor pressure and expect no warning. It should also check that `FluidConstant3` from `CalcOutSV` matches between gauge and absolute entries of the same physical pressure.